Objects attached to a bone with StickToBone keep the same world-space offset when the bone rotates, so they swing out of place instead of turning with it. They should hold their starting position relative to the bone and orbit with it as it rotates.

Right now Awake stores offset as the plain world-space difference between transform.position and target.position. LateUpdate adds that same vector back to target.position every frame. Rotation is copied from target.rotation, but the position offset never rotates. As a result a bone that turns leaves the attached object at a fixed world displacement, not at a fixed point on the bone. The fix is to capture the offset in the target's local frame by applying Quaternion.Inverse(target.rotation) in Awake. LateUpdate then rotates it back with target.rotation before adding it. I could use target.InverseTransformPoint and TransformPoint instead, but those also bring in scale. Using only the rotation keeps scale out and matches how the rotation is already copied. I'll also update the class summary so it describes the offset as lying in the target's own space.

The "target must be set before Awake" requirement stays. A null target still fails in Awake, as it does today. A test should rotate the target after Awake and check that the object's position equals target.position plus target.rotation applied to the original local offset. It should also check that an unrotated target gives the same result as the old behavior. Anything else that depends on offset being world-space probably needs a look.